The map-expansion code keeps a dictionary called platformDeltas. It does not hold deltas. It holds each platform root's authored Z, taken from the first reached stage that names that root. The loop variable over it is called published, which means nothing here. A reader easily assumes the stored values are offsets and gets the Z arithmetic wrong. The names should describe what is stored, with behaviour left exactly as it is.

While walking reached stages, the code records one value per platformRootName. It is s.platformAuthoredZ, written only if the key is not already present, so the first reached stage naming a root wins. The sum of the deltas is kept separately in totalDelta. Each root's position is then set absolutely to the stored value plus totalDelta, with x and y kept. So the dictionary is a root-name-to-authored-Z map. The name platformDeltas suggests per-root offsets, and the loop variable published gives no hint either. The next person touching this could easily add a delta to it, or treat it as relative.

I'll rename the dictionary to authoredZByRoot and the loop variable to platform. That covers the declaration, the ContainsKey guard and assignment, the FindSceneObject call, the warning text and the Z computation. The keys and values, the first-wins rule, the absolute-set formula and the alsoMove handling all stay as they are. I'm not restructuring this into a per-root struct or moving the sum into the map. Either would change the semantics that the comments already describe, and the goal here is only legibility. The similar rename of at to atEnd in EndOfContentController follows the same idea.

No behaviour changes, so existing tests should pass untouched. It is still worth having a test that pins down the current semantics. With two reached stages naming the same root with different authored Z, the root should end at the first stage's Z plus the summed delta. Applying twice should give the same position.